Two edit-commit paths in the item editor handle values inconsistently. In the text box path, a value typed with ':' is stored with '.' but is still compared and sent in its raw form, so it may be flagged as modified or sent in the wrong form. The numeric up-down path stores the edited value only when it differs from the received data. Both paths should compare, store and send the same normalized value.

In the text box end-edit path, I set citem.ItemData to strValue with ':' replaced by '.'. The comparison with citem.RecvData and the call to m_pMain.OneItemSendRecv still use the raw strValue, while RecvData is then set to the converted ItemData. If a user types "1:5", RecvData becomes "1.5", yet the text sent is "1:5". The next commit of the same text compares the raw form against the stored dotted form and shows it as modified again. The fix is to compare and send citem.ItemData, so one normalized value drives every step.

The numeric up-down path wrote ItemData only inside the modified branch, and a comment there called that a deliberate exception. Reverting to the received value therefore left an old ItemData behind. I'll assign ItemData before the comparison, as the text path does, and drop the comment. A test should commit "1:5" twice and check that the second commit shows the original font and sends the dotted value. It should also check that returning an up-down to its received value resets ItemData.